The number-display component splits `allnum` into three-digit groups using a local named `grd`. The name says nothing about what the variable holds, which is the part of the number not yet shown. Readers have to trace the loop to follow it. Rename it to something that reads as what it is. On-screen output must not change.

In `Update`, `grd` starts as a copy of `allnum`. It sets the right shift `zu` from its digit count times `spacing`, and the shift drops to zero when `IsLeftAlign` is set. In each of the three passes, `grd % 1000` gives the current group, and `grd >= 1000` decides whether the group is zero-padded. When `grd < 1000`, an upper group of zero is blanked, and then `grd /= 1000` moves to the next group. So the variable always holds the digits still waiting to be shown. "remaining" says exactly that, and I'll use it at every site in the method. This is a pure rename, so logic, comments and text assignments stay untouched. It matches the clearer-naming cleanup going on elsewhere, such as the angle helper in `ud_god`.

The risk is missing one occurrence. Since the rename is local to `Update`, it is confined to one method, and a missed one would simply fail to compile rather than misbehave. A quick check should confirm unchanged output. Good cases are 1005 giving "1" and "005", 0 giving "0" with blank upper groups, and the anchored offset with and without `IsLeftAlign`.